GetCityNameByJWD in GFunc sometimes never calls its callback. It stays silent when the coordinate string is malformed, when the geocoding reply is empty, and when the reply names no city. Callers wait forever in those cases. Every outcome should call back, with an empty name whenever no city is found.

Right now the callback `ac` fires with a city only when the reply contains the city fields in order. The iStart > 6 check rejects a missing start marker, since IndexOf's -1 plus 6 gives 5. Every other outcome does something uneven. An empty position calls `ac(string.Empty)`. A position that is not empty but fails the inner check has no else branch, so nothing happens. That inner check probably requires both longitude and latitude parts. Inside the HTTP handler, an empty `str` only logs "获取经纬度失败" and returns. A reply without the city markers falls through quietly. So a caller waiting on the name can hang.

I plan to close each gap where it occurs rather than restructure the method. The malformed-position branch should mirror the empty-position one and call back without checking `obj`. The empty-reply and no-city branches should call back with an empty string, but only while `obj` is non-null, as the success path already does. I also need to update the two comments that describe the old behaviour. A test should pass a single-part position such as "116.4" with a null `obj` and assert that the callback receives "".